Several private helpers in the database connection data source carry single-letter names such as j, l, g and i. Call sites like the roaming-setting save path and the connection-loading path are hard to read and review because nothing says what each helper does. Give these helpers descriptive names so that intent is clear at the call site. Behaviour must stay exactly as it is.

In the roaming-setting save path, an empty data string sends the code to this.j(guid, settingType). Otherwise it asks this.l(settingType) whether the setting already exists and then calls DatabaseConnectionDataSource.z. In the loading path, this.g(transaction.Connection, id) builds the IDbCommand that reads the XML connections, and this.i(list2, list) turns the DatabaseConnectionInformation list into Connection objects. Judging by these uses, I will name them UpdateUserRoamingSetting, UserRoamingSettingExists, GetXmlConnectionCommand and ConvertConnectionInformations. I keep the parameter lists and the order of calls the same, so this is purely a rename. The name UpdateUserRoamingSetting for the empty-data branch is a bit surprising, so before I commit to it I still need to read that method's body and confirm it fits. The static z stays as it is for now, since I don't yet know enough to name it well.

The declarations must be renamed together with the calls, and there are probably more call sites in this class or in partial or derived classes. A symbol-aware rename will catch those rather than a text search on one letter. If any of these methods are virtual or overridden, the overrides must change too. Because the change is purely mechanical, the existing behaviour tests are enough. It should compile cleanly, saving and clearing a roaming setting should work as before, and loading connections by id should return the same list.